The animation scripts for the girl characters, Girl16 among them, contain float literals written with twenty or more digits, such as 12.6666262153924310973f for the arm swing and 0.319999999999999950739f for the balloon's downward speed. A single-precision float cannot hold that many digits, so the literals suggest precision that does not exist and make the motion values hard to read and check against the comments. The literals should be written so they read cleanly, and the animations must keep moving exactly as they do now.

In FixedUpdate, Girl16 rotates the arm by 12.6666262153924310973f degrees per second, subtracting for the first 2 seconds and adding for the next 2. It moves the balloon by 0.189999944720026977193f in x and 0.319999999999999950739f in y per second over the same two phases, then resets. Every one of these literals carries the f suffix, so each is rounded to the nearest 32-bit float. Any digits past roughly nine are noise, and they hide which value the code really uses.

I mean to write each literal in the shortest form that rounds to the same float: 12.666626f, 0.18999994f and 0.32f. The tempting option is to tidy them into the numbers the comments mention, such as 0.19 or 12.667, but that would change the float and so how far the arm and balloon travel in each phase. 0.18999994 stays as it is because it is a different float from 0.19. The long y speed differs from 0.32 only far below float precision, so 0.32f gives the same float.

The risky part is proving that each shorter literal produces the same bit pattern as the long one. Dropping one digit too many would quietly shift the motion. The comments stay untouched, since they describe the intent and not the exact bits.

The same cleanup applies to the other girl scripts that use this pattern, probably including Girl05, Girl07, Girl10, Girl17, Girl18, Girl23 and Girl24. The phase boundaries such as 0.333333333333333314829f need the same care.

A test should compare the single-precision bits of each old literal against its new one. It should also check that a few full animation loops leave positions and rotations identical.